The project no longer builds against the current signatures of shared methods it calls. Call sites across the application, including the ribbon filter setup, need to compile again without changing what they do. In particular, the process-type filter must still leave out conversion types.

When the filter combo boxes are filled, ComboBoxFilterType gets its items from CurrentUser.ProcessTypeRights.GetAllowedProcessTypes. The call passes the named argument includeConversionTypes: false, and that breaks the build. Probably the parameter is now named differently, or the method can no longer be called that way. Other call sites break for the same kind of reason: named arguments, enum members that are now strings, a ref parameter that is now out, and optional parameters that must now be spelled out. The smallest fix that keeps today's behaviour is to pass false by position instead of by name.

The risk is that a positional false lands on whatever the first parameter now means. So I still need to check the current GetAllowedProcessTypes signature and confirm its first bool still controls whether conversion types are included. The other broken call sites get the same careful, signature-driven treatment. One of them, process.Load() after archiving, now reloads the whole process instead of passing articleCategories: true. A test should pin down that the type filter lists the user's allowed process types without conversion types.